The add-news page can be opened without being logged in, or after the session has expired. It then runs as if a user were present instead of sending them back to the login page. When an earlier step of the add fails, the error is silently swallowed and the database insert still goes ahead. A failed insert also leaves its database connection open. Expired sessions should redirect to login, and failures should stop the add and tell the user.

Right now `Page_Load` is empty, so nothing checks `Session["UserName"]`. I'll add the same timeout guard the other admin pages use: an alert, `window.self.close()`, `top.location.href='login.aspx'`, then `Response.End()`. The `Response.End()` matters because without it the page keeps rendering and handling events after writing the script. The login page also needs a look. It probably assigns `UserName` on every load, which would make this check meaningless, so that assignment should move to the successful-login branch.

In the add handler, an earlier try block has an empty catch. Execution falls through to the insert even when that step failed. That catch should show "添加失败" and return. In the insert itself, `conn` is declared inside the try, so the catch can't reach it and the connection leaks on failure. I'll declare it before the try and close it in the catch. `SqlConnection.Close` is harmless if `Open` never succeeded. A test should confirm two things: an empty session alerts and ends the response, and a failure in the earlier step shows the alert and writes no row.